The eye-buffer sync code in the RhinoXDebugger namespace has naming problems that make it harder to read and maintain. The left-eye capture texture fields are misspelled ("texuret" instead of "texture"), so they don't match their right-eye counterparts. The setup method declares a local `globalSetting` that shadows the field it has just assigned. The helper that reads a camera's render texture stores the previous active render texture in a variable named `atv`, which says nothing about its purpose. This should be cleaned up so left and right read symmetrically and the intent is obvious. Behavior must not change.

The class keeps two pairs of textures: full-size capture buffers for each eye, created as RGB24 at `globalSetting.eyeRenderTextureSize`, and downsampled buffers sized by `downsampleWidth` and `downsampleHeight`. When the downsample rate isn't approximately 1, the sync loop captures both eyes, runs `scaleLeft.PointAsync` and `scaleRight.PointAsync`, and yields with `WaitForNextFrame` until both finish. It then picks either the downsampled or the full-size textures for encoding. The right-eye fields are spelled `textureBufferRight` and `textureBufferRight_Downsample`. The left-eye ones are `texuretBufferLeft` and `texuretBufferLeft_Downsample`, a plain typo that breaks the symmetry and hurts searching for the field names.

In the setup code, `this.globalSetting` is assigned from `DebuggerGlobalSetting.globalSetting`. Two lines later, a local `var globalSetting` is declared from the same static. The remaining setup lines therefore read the local, not the field. Both point at the same object, so the local adds nothing and only invites confusion if the two ever diverge. I'll drop the local. The later references then bind to the field, which holds the same value, so nothing changes at runtime.

I'll rename the two left fields to `textureBufferLeft` and `textureBufferLeft_Downsample`. Every use has to follow:
- the constructions in setup,
- `scaleLeft.destTexture`,
- the `CaptureEye(editorLeftEye, ...)` call,
- the `PointAsync` source argument,
- the two assignments to `lTexture`.

These are private fields, so I expect the compiler to catch any missed reference within the file. I should still grep the project for the misspelled name in case something reaches these members by string, for example serialization or reflection. That probably doesn't happen for plain non-serialized fields, but it's worth the search.

In `CaptureEye`, the saved render texture becomes `previousActive`. That name matches the existing comment about restoring whatever was active before `ReadPixels`. The save, swap to `_camera.targetTexture`, `ReadPixels` over the full texture rect, and restore sequence stays the same.

The other option was to also fix the double space in `downsampleWidth  * downsampleHeight` or rework other names. I'll keep the scope to the misleading identifiers so the change stays purely mechanical and easy to review.

A dedicated test isn't needed, because the rename has no behavioral surface. The project compiling is the main guard. If there's a play-mode check of eye-buffer sync, it should still confirm two things: with the rate at 1 the full-size buffers are encoded, and otherwise the downsampled buffers at the computed size are encoded.